The ride tests check the GPX files only as text. One test looks for a power tag in the Strava upload, and the quit-ride test never looks at the ride's GPX file at all. A file could carry the right substrings and still have no track points that a GPX 1.1 reader finds. Strava and other tools would then see an empty ride. The tests should prove that the kept rides parse as real GPX tracks with points.

At present the first test reads the single .gpx file in Server/Strava/Uploads and only checks that it contains "<power>300</power>". That passes whether or not the document is well-formed. It also passes if the trackpoints sit outside the GPX 1.1 namespace, which a real reader would not match. The ride that is quit early, after Ride(4) at 800 W, is checked only for alice's critical-power records. Nothing confirms that its GPX in Game_Data/Strava is written at all when the rider quits.

I'll rely on the shared PlayerRun helper GpxPoints, which loads the file as XML and returns the trkpt elements in the topografix 1.1 namespace. That is stricter than a Contains on the text, because both the XML parse and the namespace have to be right. I keep the existing power substring assertion and add an Assert.NotEmpty on the parsed points. For the quit ride I assert that exactly one .gpx exists under Game_Data/Strava and that it has points, so the quit path is shown to keep the ride. The career test in the main menu tests uses the same helper for its own GPX check.